An actor working through a single GOAP command cannot reliably harvest more than one resource node. The harvest operation id does not tell one node from another, so a second harvest under the same actor and command can probably be taken for a replay of the first and not run. Each source should count as its own operation, so multi-node gathering for one command works and retries stay idempotent per node.

The hosting test builds a harvest request for a rock with contract version 2, one Guid for both ActorId and GoapCommandId, and recipe "break_stone". It harvests, checks that a second request with a fresh CommandId gets "resource_gone", and checks that FindResource then returns a different rock. As I read it, the operation id for a harvest is probably keyed only on things that stay the same across one command's steps, such as world seed, actor and GOAP command. If so, a second harvest looks like a duplicate of the first. Using a random id on every call would make the requests distinct, but it would break idempotency: a genuine retry of the same harvest would then run twice. Keying the stable id on the resource as well keeps retries collapsing onto one operation while letting different sources differ.

So the first request's CommandId should come from StableOperationId.ResourceHarvest with the world seed, actor, GOAP command and rock.Id. The test then copies the next node's HarvestRequest, gives it the same actor and command, and derives its CommandId from next.Id. It should assert that this second harvest succeeds and that its RequestFingerprint equals second.Fingerprint(). The server-side places that build or compare harvest operation ids still need a look, to confirm they derive them the same way.